In a running game, pressing the Open Menu key should bring up the escape menu, and the strategic overview key should open the reference screen on the Strategic Overview section. Today these presses are not reliably turned into either window. They should only act when a game is underway with a local player and no other window is up. A press made while another window is open, including an Escape that closes it, must not pop a menu open later.

Right now the per-frame input step logs held binds, checks the custom axes and processes mouse buttons. Nothing there acts on the waiting entries for KeyBind.OpenMenu or KeyBind.OpenReference_StrategicOverview in DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress, so those presses sit until something else handles or drops them. I want to handle both binds at the end of that step. I read both slots and reset them to InputSource.None straight away, before any other check. If I only cleared them when a menu actually opened, an Escape used to close a popup would stay queued and open the escape menu a frame later. I then bail out during RunStatus.GameStart, on a MultiplayerServer, when there is no local player or controlled entity, and when ZenmevelGUIManager reports an open window. The meaning of the boolean arguments to GetHasOpenWindow is unclear to me, so I should confirm they cover the windows I care about. If both keys arrive together, the escape menu wins. The overview is opened by flagging ReferenceMenu to draw, clearing IsFromWorldMapMenu and selecting the StrategicOverview section.

Elsewhere the chunk loop has to sim the local player's chunk first, because chunks without a player drop pending presses. A player on the world map has its keys handled before any chunk runs. The save test now waits a few frames, because EscapeMenu saves on its next GUI frame. Tests should check that Escape opens the menu in play and that a press made while a window is open never opens anything afterwards.